Several benchmark and test config builders create a settings object, store it in a local variable that is never used again, and then return it. The memory benchmark's config builder should return its settings directly, matching the sibling memory and VRAM builders. The purpose is tidier, easier-to-read code with unchanged behaviour.

Right now the memory benchmark's builder creates a RegisterBlock7 into a local called memObj and returns it on the next line. The variable adds nothing: it is never read or changed in between. The memory test builder does the same with memorySettings, and the VRAM builder does it with config for its CpuTimeSample. I want all three to follow one pattern, returning the object initializer directly. I'm choosing that over the other option of keeping a local in all three, because a named temporary only pays off when it gets inspected or changed before the return.

The work here is purely mechanical. Every initializer value stays exactly as it is. Word5 still divides 1024 by the physical memory value as integers and casts afterwards. Word3 still takes that same memory figure, and Word7 still carries _config.BenchmarkType. The comment describing those fields stays above the return. Whether the Word5 arithmetic is right is a separate question that I am not touching in this pass. Because evaluation order and side effects stay the same, no caller needs to change. A test should pin down that each builder still produces the same field values for a given memory size and benchmark type.